When rows are filled in, the destination and document columns (FDest, FDoc) stay empty for buyers that are marked as having documents. This happens because the IsDoc flag may arrive as a number, string or other non-boolean value. Rows flagged by IsDoc should be recognised whatever form the flag takes, so that FDest and FDoc are filled reliably.

Two loops over dtTable.Rows check `dr["IsDoc"].Equals(true)` before copying destList[BuyerId] into FDest and destBespeak[BespeakId] into FDoc. Equals(true) only succeeds when the cell holds a boxed bool. If the column comes back as an int, a "1"/"Y" string or a byte, which probably depends on the database or provider, the test silently fails and the row is skipped. I'll use Func.ConvertFlg in both places. It looks like the project's existing helper for reading flag values, so it's better than writing a one-off conversion here. I still need to check what values it treats as true and how it handles DBNull.

Both loops must change together so the two paths stay consistent. The BuyerId lookup is left as it is. Once more rows pass the check, destBespeak[dr["BespeakId"]] is reached more often and will throw if a key is missing, so I should look at that. A test should feed IsDoc as bool true, 1 and DBNull and confirm that FDest and FDoc are set only for the truthy values.